The legacy lights update screens, and the light and peripheral views around them, read their colours, font sizes, paddings and row heights from the App object's Colors and Sizes. When they need to show an error, they go through App.CurrentPage. These views are tied to the application class even though everything else they use already has the Selmerel prefix: SelmerelLabel, SelmerelNavigation and so on. We want these views to get their styling and their current-page access from the Selmerel layer, not from App. They should keep looking and behaving exactly as they do today. That way they no longer depend on the app shell.

Right now this page builds its note and info labels, the cancel and next buttons, and the grid's padding and row heights from App.Colors and App.Sizes. When the async work throws, the catch block calls App.CurrentPage.DisplayAlert with the exception message and then SelmerelNavigation.PopToRootAsync. So popping goes through SelmerelNavigation, but showing the alert goes through App, and all styling comes from App. That coupling to the application class is what I want to remove. These views should only need the Selmerel layer.

I'm not adding a new indirection. I'm moving the references to SelmerelColors and SelmerelSizes, using the same member names: TextColor, Small, EditorPadding and StandardHeight. The alert goes through SelmerelNavigation.Current. That keeps the edit mechanical, and the values should stay identical as long as the new types expose the same values App did. I still need to check that. One edge case is the catch block. SelmerelNavigation.Current has to return a page that supports the single-string DisplayAlert, the same as App.CurrentPage did. It should also point at the same page while this screen is on top. Otherwise the alert could land on the wrong page or fail right before PopToRootAsync.

The same swap has to happen in the sibling update pages and views: the progress page's labels and ErrorHandler, the description page, LightProductView (including its debug alert and its Spacing, Micro, Nano, AccentColor and DefaultBackgroundColor), and SelmerelPeripheralView. It probably also applies elsewhere, so I'll search for any remaining App.Colors, App.Sizes and App.CurrentPage uses. A test should pin down a few things. The label text colour and font size must match the old values. The grid rows must keep StandardHeight. When the work fails, the alert must show the exception message on the current page, and then navigation must return to root.